The gameplay screen's camera zoom limit is held in a static named as a maximum view scale, but the code uses it with Math.Max as a floor, so it is really the smallest allowed view scale. The misleading name invites wrong edits to zoom behaviour. Rename it so the name matches what it does, with gameplay left unchanged.

In GameplayScreen, the static `sMaxViewScale` starts at 0.5f. When the screen resumes after the pause message box, it is set to 0.45f if there is more than one local player, otherwise 0.5f. During the per-player camera update, the zoom is lerped toward its target and then clamped with `Math.Max(viewZoom, sMaxViewScale)`. That clamp stops the view scale from falling below the value, so it acts as a lower bound. Calling it "Max" is backwards, and anyone tuning the zoom could easily push the number the wrong way.

The fix is a straight rename to `sMinViewScale` everywhere it is used: the declaration, the assignment for the local player count, and the clamp. I considered keeping the name and switching to `Math.Min`, but that would invert the actual behaviour, which is not the goal. The values and the comparison stay the same, so behaviour is identical. A test would only need to confirm that the view scale never drops below 0.45 with several local players, or below 0.5 with one.